When the app jumps back to a bookmarked screen, the screens it pops on the way, such as the guest deck-select window passed on the way back to the bookmarked rooms, are never destroyed and stay running. Popped screens should be destroyed once their release finishes, including when the whole window stack is torn down mid-transition.

In the bookmark-transition path, the code pops entries off windowInfos_ until it reaches the bookmarked one. That target is pushed back and the loop breaks. Every other popped SimWindowInfo gets a release notice sent to its windows, and then nothing else happens to it. Phase 701 just moves on to 600, so those infos are dropped without Destroy ever being called. I can't destroy them at pop time, because their windows still have to play out the release they were just told about. So I'll keep each popped info in a new released_ list. When phase 701 runs, the releases have finished, and that's the point to call Destroy on each one and clear the list.

There is an edge case. If the stack is reset partway through, the cleanup that destroys windowInfos_ must also destroy and clear released_. Otherwise the same leak comes back through that route. The test should follow the guest room flow through to the matching error and then assert that SimQuestDeckSelectGuestWindow no longer exists.